Several test classes each carry their own copy of a recursive helper that walks a control tree, and their own copy of a fake sound output for the audio engine. The copies drift apart and clutter the tests. Each helper should live once and be shared.

Right now MidiTests has a private static All(Control) that walks Controls recursively and prepends each child before its descendants. MainFormTests and ProppFrexxTests each carry the same one-line helper. Each of these copies has to be kept in step by hand. I'll move it into one internal static ControlTree class in the test project. Then I'll delete the private copy here and add a using static for ControlTree, so the existing All(...) calls still compile unchanged. A using static is better than a base test class because these are sealed classes, and MainFormTests and ProppFrexxTests already implement IDisposable. It also keeps every call site the same.

The same shared file gets a TestSink that replaces the per-class Sink fakes. That doesn't touch MidiTests, but the other test classes need their Sink references updated. No new test is needed. The existing tests that walk controls should behave the same, since the traversal order stays depth first with each parent before its children.